Nearly every test class (shop/setup, PVP, pages, gems, tutorial, boss and hunt tests) carries its own private copy of the same steps to reach the forge screen: start the game, mark the story seen, sometimes mark the tutorial done and set a sword, then press start. The copies have already drifted apart. I want one shared way in the common test base to get a test to the forge, so every test class reaches it the same way.

In this shop/setup test class, a private To_Forge calls Start, sets DataManager.Tutorial.bStoryDone to true and clicks TitleGUI_Ctrl Evt_Btn_GameStart. The page tests have the identical copy. The PVP tests also mark the tutorial done and set the sword index. Boss, gem, hunt and tutorial tests inline the start, story and start-click lines; boss, gem and tutorial tests also mark the tutorial done, and only boss tests also set the sword index. I'll add one protected Start_At_Forge to GameTest with two optional parameters, bTutorialDone defaulting to false and nSwordIDX defaulting to 0. Then each copy can go, and a suite that needs more can pass arguments or keep clicking after the call. That works better than a shared base class per suite or a handful of named variants. Boss, hunt and gem tests can then run their remaining clicks after the forge is reached.

One real difference needs care. The old shop To_Forge never touched bTutorialDone or the sword. The helper always writes bTutorialDone = false and nSword_IDX = 0 and calls Set_Sword_Value, even with the defaults. That matches the old behaviour only if a fresh Start already leaves the tutorial undone and the sword at index 0. That is probable, but I still need to check what Start leaves. No new test is needed. The three shop tests (purchase, coupon, cloud load) must still pass unchanged, along with every other suite moved onto the helper.